The farm operations dashboard treats a failed FMS sync more lightly than a normal in-progress sync. When the sync master reports Error, the "Sync is not up to date" message is only Info, so the snapshot stays Fresh. Ordinary syncing, meanwhile, raises a Warning. That is backwards. A broken sync should flag the local snapshot as partially in error so users know the data may be stale. Routine syncing should stay informational and leave the snapshot Fresh. Both cases should still show the "Sync is not up to date" message.

In the FMS dashboard query, when runtime.SyncMaster is present and its SyncStatus is not Idle, the code adds a DashboardMessage titled "Sync is not up to date" that includes the current status. Severity is picked with a ternary: Error gives "Info" and every other non-idle state gives "Warning". The comment even says the severities look inverted but keeps them. Only Warning messages affect the overall state. The result is that a real sync failure never degrades freshness, while ordinary background syncing does.

The smallest sensible fix is to turn the condition around so Syncing becomes the Info case and everything else that is non-idle becomes a Warning. Keying on Syncing rather than Error is deliberate. It means Error and any other non-idle status we don't expect count as warnings, which is the cautious default: only the one state known to be harmless is downgraded. Mapping each enum value to a severity with a switch would also work, but there is no call for that here. I'll rewrite the comment to describe the new intent and drop the note about inversion.

The message title and body stay as they are, and the Idle case still adds nothing. I still need to check how Warning messages feed into FreshnessState. I expect a Warning to produce PartialError, but I'll confirm that in the state-computation code, not assume it. Other SyncerStatus values besides Idle, Syncing and Error, if there are any, will now be warnings, and that seems right.

The test should be a theory covering both directions. Error should yield DashboardFreshnessState.PartialError, and Syncing should yield Fresh. Both should contain a message titled "Sync is not up to date". To drive it I need a stub ISyncMaster whose SyncStatus is fixed. The observables and pull methods can throw, since the snapshot path probably only reads SyncStatus and maybe Syncers, which I'll return as empty so GetOldestListSyncAsync has nothing to iterate. The test builds an FmsBlazorHostState with a real FarmApiSession for the light-session and production queries, plus an FmsDashboardSnapshotDiskCache in the session's db directory. It invalidates the snapshot first so it doesn't read a cached value, then fetches a fresh snapshot and asserts the expected freshness state and message.